In the spiral enemy group spawner, the two enemy-generation routines work out each spawn position by copying the shared origin and then adding the prefab's offset axis by axis. The result is correct, but the code is longer than it needs to be and harder to read. It should read as a plain "origin plus prefab offset" with identical spawn positions.

Both generation routines, the one just before GenerateEnemyDIM3Ext and GenerateEnemyDIM3Ext itself, start with spawnPosition set to position. They then overwrite x, y and z in turn with position's component plus enemyPrefab.position's component. Copying first and then overwriting every field is the same as a component-wise vector sum. Unity's Vector3 supports + directly, so the whole block can become a single addition of position and enemyPrefab.position. Because Vector3 is a struct, the addition builds a new value, so position is left untouched, just as it is today. The comment about the offset being added to the shared origin once per spawn still holds.

I could pull the sum into a helper, but a one-line expression repeated twice doesn't justify one. Everything after it stays as it is: the Instantiate call with enemyPrefab.rotation and the parenting to groupTransform. A regression check should confirm that a spawned enemy lands at origin plus prefab offset for non-zero offsets on all three axes, in both routines.